Several shared names mislead readers. The civilian health value is a float but carries an integer-style `m_i` prefix, and names such as `ACH_HEadShotCount` and `mPreiviousMenuState` are misspelled. Some locals are also unused or say nothing. I want the names cleaned up without changing gameplay or saved achievement progress.

Right now `StaticVariables.m_iPeopleHealth` is declared as a float with a default of 100f. Level data writes `f_CiviliansHealth` into it. The zombie controller divides the civilian's `f_HealthVal` by it to size the health bar and to build its debug log. The `m_i` prefix suggests an integer, which invites someone to "fix" that division. I'll rename the field to `m_fPeopleHealth`, and because it is a plain static field, every reader has to be updated in the same change. That covers this controller, HumanAnimationController, UIManager, LevelData and the GameFlow tests, and I still need to search the rest of the project for other uses. `MoveToWaypoints` also computes `_check4Raymovmnt`, a distance to the player that this method never reads, so I'll drop it.

For `ACH_HEadShotCount` I'll rename only the C# property. The PlayerPrefs key string stays "ACH_HEadShotCount", so players keep their stored headshot progress. `mPreiviousMenuState` gets a plain rename. Tests should still confirm that the health bar scale is health divided by max, that the level's civilian health loads as 100f, and that the headshot count reaches 1.